Three problems in BreakpointCondition. Parse wraps whatever comes back, so a string that does not parse yields a condition around a NULL handle instead of null. Calling Free and later disposing, or letting the finalizer run, frees the native memory twice. ToString hides object.ToString instead of overriding it, so a condition seen as object, for example in string interpolation or a debugger, prints the type name. Parse should return null on bad input, Free should be safe to follow with Dispose, and ToString should work through any reference.

Today Parse passes the owned handle from the internal Parse straight into the BreakpointCondition constructor. The existing comment admits there is no invalid-handle check, even though the signature allows null, and the internal binding says the native call returns NULL when the string does not parse. The fix is to check IsInvalid on the returned handle and return null in that case. I wrap the handle only when it is valid, rather than throwing, because the nullable return already tells callers what to expect.

Free calls the native free on Handle but leaves the owned SafeHandle believing it still owns the pointer. A later Dispose or the finalizer then releases the same memory again. I want to keep Free as a direct native release, because that is what the public method promises, and then call SetHandleAsInvalid on the handle. That marks the handle closed without running its release, so nothing is freed twice. The other option the code suggests is to have Free just dispose. That would depend on what the owned handle's release routine does, which I would rather not assume. Once the handle is invalid, a second Free or other calls probably fail when the closed handle is marshalled, and that needs a look. I also need to reword the class summary, which currently says only one of the two should run.

ToString is declared as a plain public method, so it hides object.ToString. Adding override fixes calls made through an object reference.

Tests should pin down four things. Parse on garbage returns null. Parse on valid input round-trips through ToString. Free followed by Dispose does not crash. An object-typed reference yields the condition text.